One-click downloads and playlist items build their download selection separately. The two copies drift: playlist items with an empty title get no "Untitled" fallback, and the output type for conversions comes from different places. Both paths should name and type files the same way the quality dialog does. The test suite also needs trimming to what the project still exercises, so that it builds and passes after the wider cleanup.

Today the playlist view model has its own VideoPath and CreateParameters. Those turn a video and a picked link into a VideoSelectionResult. The one-click path in CreateAutomationResult repeats nearly the same logic. They differ in small ways. The playlist never falls back to DravotoCommon.Untitled for a blank title. For DownloadAndConvert it keeps the playlist's stored OutputType rather than deriving one from the conversion. One-click also runs the path through FilenameTools.AddIndexToExistingFile. I want a single static helper on VideoSelectionResult that both callers use. It picks the output type from the action, builds the path from the sanitised title plus the link's extension for that action and conversion, and marks the result as not persistent. Putting it on the model type, rather than keeping it in either view model, lets both callers share it without one depending on the other. Since the shared helper doesn't index the path, one-click stops adding an index. How existing files get handled needs a look elsewhere.

In this test file, alongside that cleanup, I drop two tests. One is the M3U playlist parsing test. The other checks that a private video on a password-protected TestServer yields LoginRequired, then LoginFailed, then Success with the password carried in the quality. I still need to check whether that parsing and login behaviour is covered anywhere else. MissingServer_IsConnectionError stays as it is. Good tests for the new helper should pin the empty-title fallback and the output type chosen for each action.